When no InternalLanguage general property is set, the basic production result report (BasicProductionResults) fails. The query selects product description columns through the pd alias, but that alias is never defined. The report should still list its positions in that case, with the description columns simply empty.

msGetTables builds the FROM clause starting at tdBasicProductionResultPos bprp. It adds the LEFT JOIN to tdProductDesc pd only when the InternalLanguage property is non-empty, filtering on pd.Language with the quoted value from gs2Sql. The body still selects pd columns either way. So without the property, the SQL refers to an undefined alias and the query fails.

I could make the select list depend on the language too, but that spreads the condition to a second place that would have to stay in sync. I prefer to always define pd. In the empty-language case I join on ps.ProductID=pd.ProductID AND 1=0, which never matches. As a LEFT JOIN it keeps every position and leaves the pd columns null. I also need to update the comment in msGetTables.

A test should delete the InternalLanguage row, run BasicProductionResults for a known result ID, and assert that all product numbers come back. It should restore the property afterwards so other tests are unaffected.